In the barcode label printing screen, the header's Product popup searches the customer master even though it is captioned Product. The header's unit combo is never filled when a product is picked, and Add never carries a unit onto the grid row. After Add, the header's product also stays in place instead of clearing for the next entry. A user labelling stock should be able to pick a real product and see its unit filled in. Add should put that unit on the row and leave the header ready for the next product.

Today AccStactProduct sets its MstTypeGroup to MstCustomer. Its own summary admits that the caption says Product while the lookup is the customer master. So the popup lists customers, and the product id it hands the fill query is not a product. That is a plain mistake, and pointing the group at MstProduct fixes the lookup itself.

The unit is a naming mismatch. AccUnitId, the editable unit combobox on this screen, uses the column name BaseUnitId. By the account of this screen's code, the product fill query returns a column named Unit, and Add reads Unit when it builds the row. Nothing on the header answers to Unit, so the fill has nowhere to land and the row's unit stays empty. The summary on AccUnitId also warns that it shares BaseUnitId with the hidden FIBaseUnit, so only one of the two should sit on a screen. I could instead alias the query's column to BaseUnitId and change Add to match. But that keeps the shared-name trap alive and touches more code. Renaming AccUnitId's column to FCols.Unit matches what the fill and Add already expect, and it lets FIBaseUnit own BaseUnitId alone. Both comments then drop the caveat. I still need to look at any other screen that places AccUnitId and relies on the old name.

The clearing problem sits in ClearProductsFieldsInHeader. It calls HeaderClearProcessByAddress with FTabs.Item, but this screen's entry fields probably carry the HeaderSection address, so nothing matches and nothing is cleared. Switching to FTabs.HeaderSection clears the header section's entry fields and keeps the ProductOrAliasFocus call. Clearing fields one by one by name would also work, but it would drift as columns are added. The address is the mechanism the helper already offers.

One edge matters for the unit fill. The value that comes back is a string id, and the combo turns it into an item. If the id is in the combo's ItemsSource, that item is taken directly. An id outside the list is named through the database helper, and the test host under Mono cannot run that path. So the test should give the header's unit column a loaded combobox whose items already hold unit 7. I also need to think about the header's default unit value: an empty CommonMstData before the fill keeps the header well formed.

The existing test for picking product 11 and pressing Add is the right place to pin this down. I'll add the unit column to the header row and attach a ComboBox holding {7, "Pcs"} as its element. The stubbed database answer gains a Unit column with "7". Beyond the current checks on product, quantity, rate, barcode and variant, the test should assert that the grid row's Unit has Id 7. It should also assert that the header's product Id is 0 after Add, which shows the clear now reaches the header section. The test's name and summary should say that unit and the clearing are covered too.

The test resolves the unit header column through AccUnitId's colData rather than a string. So it follows the rename and will fail if the fill and the column name ever part again. The row assertion reads "Unit" directly, which is deliberate because that is the name Add writes.